The null checks on ActivateGameObjectTransform in OnActivateItemGameObjectReference are hard to read, with explicit Object casts and a double negation. They should read plainly while still treating a destroyed object as missing, so behaviour stays the same.

Today the method that takes _activate returns early when the negation of "ActivateGameObjectTransform cast to Object is not equal to null" holds. Otherwise it calls SetActive on the transform's gameObject. IsActivated applies the same cast comparison and returns activeSelf only when the reference is present, and false otherwise. The comment says the Unity null check also covers destroyed objects, so the cast is to UnityEngine.Object and picks Unity's overloaded equality. The double negation just means "is null". I plan to write it directly as an equality check against null, and to drop the cast in IsActivated as well.

Dropping the cast is only safe if the field's static type derives from UnityEngine.Object. Then the overloaded operator is still chosen and destroyed objects still count as null. The field is probably a Transform, given how it is named and used, but I still need to confirm that. If it were declared as an interface or as System.Object, the check would become a plain reference comparison, and a destroyed object would get through. No other code needs to change. A test should check three cases. First, with the field unassigned, the activation call does nothing and IsActivated returns false. Second, after the transform is destroyed, the activation call does nothing and IsActivated returns false. Third, with a live transform, IsActivated mirrors activeSelf after activating and after deactivating.